The help-out item code is hard to follow. Its local variables carry generic names such as "text", "component" and "gameObject", which say nothing about what they hold. One of them, inside a MonoBehaviour, has the same name as the component's own gameObject property. There are also casts that appear to be redundant. Readers have to trace each variable back to learn its role. I want these names to describe their purpose and the needless casts gone, with no change in behaviour. The done message, button sprite and effect placement must work exactly as they do now.

Right now the setup method in HelpOutItem reads tbl.dwID twice through an explicit int cast. The first read stores it in this.type. The second switches on it as a UIIconType to pick one of the StringDefine entries 17001 to 17010, and the result goes into a local called "text". That local is then used as a format string, with the room owner's name as argument 0, to build strDoneMessage. The button fetched from spriteWork is held in "component", and its normalSprite is set to the icon that was just assigned. Later, in the effect code, the slot object from EnvHouseCommon.EquipHouseSlots is stored in a local named "gameObject". That name shadows the inherited gameObject property, so "gameObject.transform.position" looks as if it refers to the item itself when it actually refers to the house slot.

Nothing here is broken at runtime. The cost is in reading the code. "text" is really a format string for the done message, so I'll call it strDoneFormat. The button becomes buttonWork to match spriteWork. The slot becomes goSlot, which follows the existing goEffect naming and removes the shadowing. The same sweep is going through other UI classes such as NGPray, NGFriendMenu, ContentOpenItem and NGFieldMenu, so keeping the prefix style consistent with those matters more than inventing a new scheme.

The casts need care, because dropping them is only valid when the types already line up. Assigning tbl.dwID straight to this.type compiles only if dwID's type converts implicitly to the field's type. Indexing EquipHouseSlots with ConvertHouseSlot's result with no int cast compiles only if that method returns an int or something else usable as an index. If it returns an enum, the compiler will reject the line. I still need to check both declarations before relying on this. Keeping the cast inside the switch, (UIIconType)tbl.dwID, is required either way, since the cases are enum members.

Behaviour has to stay identical, including edge cases. Slot types that are not listed in the switch must still leave the format string empty, which makes strDoneMessage empty. The string.Format call still receives Managers.FriendRoomData.data.strName. The null checks on goSlot and goEffect stay in the same order, so a missing slot still leaves the effect at its spawned position.

A test should check several things. First, strDoneMessage for each listed slot type formats the expected StringDefine entry with the owner's name, and is empty for an unlisted type. Second, normalSprite on the button equals spriteWork.spriteName after setup. Third, when both the slot and the effect exist, the spawned effect sits at the slot's position. Beyond tests, a clean compile is the main proof that the removed casts were truly redundant.